The repeated-message read loops in the protocol serializer copy the target list into a throwaway local on every pass before adding to it. This extra alias makes the generated readers harder to follow. They should add straight to the real list, with no change to behaviour.

In this reader, each pass of the do-while loop for the PlayerAsset field declares a local `list` and assigns it `player_asset`. It then opens a sub-item, reads a fresh PlayerAsset, closes the sub-item and calls `list.Add(item)`. The local is only ever an alias of `player_asset`, which does not change inside the loop, so the copy adds noise and nothing else. I drop the alias and call `player_asset.Add(item)` directly. I am not restructuring the loop. The StartSubItem/EndSubItem pairing stays where it is, and so does the TryReadFieldHeader continuation, because the comments depend on that order.

The same alias pattern appears in the other serializer readers, for the PlayerAsset, ItemInfoArgs and TotalRewardInfo lists. I clean those up the same way so the readers stay consistent. A test should pin down the existing behaviour. A field split across the stream, with two entries, then another field, then one more entry, still yields three entries in wire order. Each entry is a distinct instance, and duplicates are kept.